Computed channels on the DAQ970A built-in computed module don't load or save their settings correctly. The measurement reads and writes the wrong settings block, and it doesn't know which channel it belongs to. Computed channels need to load and save reliably, the same way the other measurement types do.

Right now the BuiltInComputed constructor passes "Read8Bit" as its block name to BasicMeasurement. That is the name of an unrelated measurement, so lookups in parentBlock reach the wrong setting block. The constructor also throws away oChannel. Sibling classes such as QBendingStrain set _owner = oChannel in the constructor, and because they do it there, the base constructor cannot read the channel number through _owner yet. With _owner left unset, anything in the class that needs the channel probably gets null. I'm fixing both together, since each fault alone would still break computed channels.

The block name becomes "DAQ970A Computed Channels". I still need to check that this matches the name the rest of the settings tree uses for the computed module. A test should build a BuiltInComputed on a block that holds that child and confirm two things: the settings resolve, and _owner refers to the channel passed in.